The Character script and several sibling scripts are cluttered with noisy constructs: explicit (bool)(Object) casts, redundant base. qualifiers, parenthesised yield returns, and unused locals. These make the code harder to read and maintain. Clean them up into idiomatic Unity C# without changing gameplay behaviour.

In Character, the trigger handler checks for damage or spike components by casting each through (bool)(Object). The handler reaches gameObject through base., ReceiveDamage reaches transform through base., and Fade yields a parenthesised WaitForSeconds. None of this changes what the code does. A UnityEngine.Object already converts implicitly to bool, which gives the same destroyed-object-aware null check as the cast. Character does not hide gameObject or transform, so base. adds nothing. Rewriting these as plain `if (component || component2)`, `gameObject.activeSelf`, `transform.position` and an unparenthesised yield keeps the behaviour identical.

The same cleanup applies to the sibling scripts: rocket, Vzriv_rocket, komnata_script, tooth, SCRIPT_FOR_LASER and Ch_Shooting. There I also drop unused locals from Instantiate calls and remove no-op lines such as `muzzle.x += -0f` and `_ = vector2.magnitude`. I keep the implicit bool conversion and do not switch to `!= null`. That matches what the casts did before, including Unity's overloaded equality for destroyed objects. A quick play-through should be enough to confirm this: damage, death spawning, rocket explosions and laser tracking should all behave as before.